In build-a-sculpture levels, undoing a shot restores the goal counters, but the pieces that shot placed still count as placed. Placing them again after the undo then doesn't register correctly, so the level can't be finished. Undo should fully take back what the shot built.

Right now GameModeBuild's OnSaveToMemento stores only _numBuildingGoals and _totalBuildingGoals in a GameModeBuildMemento, and the restore path copies only those two back before calling UpdateGoal. The sculpture list, which records the placed piece orders, is left as it was after the shot. So after RestoreMementos the counters claim three goals remain, but sculpture still holds the first brick. Hitting that brick again probably gets treated as out of order or as a duplicate. I keep the memento limited to the counters and hold a copy of sculpture alongside it, in a dictionary keyed by the memento instance. On restore I look the memento up and replace sculpture with a fresh copy of the snapshot. That copy matters, because later hits mutate the list and must not change the saved snapshot. If no snapshot is found, sculpture stays as it is.

The test builds three ordered bricks and saves mementos. It hits the first brick and checks that two goals remain. After restoring it checks that three goals remain. Then it hits all three bricks in order and expects the level to be won. That final step is what shows sculpture was actually rolled back, not just the counters.